On non-Windows systems (for example under Mono on Linux), saving the RAM and language settings and copying directories does not work as it should. The code uses backslashes as path separators, so instead of writing into the data folder it creates oddly named files in the working directory, and joined copy paths come out malformed. Settings should save and folders should copy correctly on every platform, with Windows behaving as it does now.

Today the settings writers open StreamWriter on "data\\ram.ini" and "data\\language.ini". On Windows the backslash is the directory separator. On Unix it is an ordinary filename character, so the writer produces a file literally named "data\ram.ini" in the current directory and never touches the data folder. The directory copy routine has the same problem. It makes sure SourcePath and DestinationPath end in "\" and then builds child paths by plain concatenation, so on Unix every joined path has a stray backslash in it. Forward slash fixes both. Windows accepts "/" as the alternate separator, and Unix treats it as the only one. I could use Path.DirectorySeparatorChar or Path.Combine instead, but the routine depends on a trailing separator for concatenation, and a literal "/" is the smallest change that keeps that pattern. I'll update the comment to say slash.

One edge case: a caller on Windows who passes a path already ending in "\" now gets "/" appended too. Windows tolerates the doubled separator. On Unix a trailing backslash stays literal, so callers there should pass "/" or no separator at all. The code that reads ram.ini and language.ini, and any other path literals that use backslashes, probably need a look as well. A test should confirm that on Linux the files land inside data/, and that copying works whether or not the input paths end with a slash.